The standard game mode needs joystick-style draw controls. A speed thumb should pull the bow string, zoom the camera and fill the force bar, and letting go should fire the arrow. Right now the arrow drag script only works with the old input handler, and its speed and force-bar maths are private, so a mode-specific variant cannot reuse them. Without that reuse, the new controls would have to copy the draw behaviour and would drift away from it.

Today ArrowDragAndTarget holds an InputHandler reference for its finger input. Its force-bar limits, mMaxForceBarWidth at 0 and mMinForceBarWidth at -74, are private, and so are GetArrowSpeed and GetProgressBarWidth. A subclass can read meArrowState, mArrow and the string transforms, but it cannot compute the release speed or fill the bar the way the base does while drawing.

For the standard mode I'm adding a subclass driven by the joystick manager. It maps the thumb's place between min and max onto the string pull and the field of view. On release it needs the same speed formula the base uses, and while drawing it needs the same bar-width mapping. Copying those formulas into the subclass would mean two versions of the draw-to-speed curve that could drift apart. Making both methods and both width fields protected is the smaller change, and it keeps a single source of truth. mWidthFactor and mHeightFactor stay private, because the subclass doesn't need them. The input field changes type to InputCont, the new single-pointer wrapper. It reports the first touch on mobile and mouse button 0 otherwise. I still need to check that the base only calls methods InputCont has, such as isTouchBegan, touchPositions and deltaXAndDeltaY, and that every scene wiring _inputHandler now assigns an InputCont.

Tests should check a few things. Full pull gives the maximum arrow speed and a bar width of 0, and no pull gives the minimum speed and -74. Release does nothing while the arrow state is IDLE.